The context's save and load paths need tests for the order of work and for failures. A save callback must run only after each successfully saved record is UnChanged, or is no longer tracked if it was deleted. The id of a newly created record must be set by the time its SaveRecord callback runs. A save whose only pending change is a create must still complete. Loading an entity the server does not know must give an empty collection instead of hanging or throwing. Callers depend on all of these.

The SaveChanges test helper only captures the responses dictionary and waits for it. That means it cannot tell whether the context updates record state before or after it calls back. The SaveRecord test compares account.Id with the held record only after the call returns, so an id assigned late would still pass. No test saves a lone create with nothing else pending. The load tests never try an unknown entity name. Other parts of the library are being changed to pass failed responses through instead of throwing, such as collection loading, metadata retrieval and fetch. These tests are the place to pin that down for the save and load path.

I'll put the check inside the helper's callback. For each response whose Error is null, no descriptor in RecordDescriptors may be that value while in a state other than UnChanged. This covers both cases at once: deleted records drop out of the list, and the others must be UnChanged. Because the existing SaveChanges tests go through the helper, the check runs in all of them, which I prefer to writing a separate test for each scenario. Failed entries are skipped on purpose, since a failed update leaves its record Updated. In the SaveRecord test I'll capture account.Id inside the callback and compare the held record against that captured value. At the end of the partial-failure test I'll reset the failing record with ChangeStateToUnChange, add one new account, and save again. That covers the single-create path.

For loading, I'll call Load on a RecordCollection for "nosuchentity" and expect it to be empty. This depends on the changed LoadAsyncCompleted, which skips clearing and filling when there is an error. I still need to check that the test Service's Load helper waits on LoadCompleted and does not rethrow the error. If it does rethrow, it needs adjusting.